The match-three board code in the Game class has names that mislead. One helper is called CheckColor2, which says nothing about how it differs from CheckColor. A local flag named anyMatches is true exactly when nothing was matched. Anyone reading the cascade logic has to reverse the meaning in their head. The names should say what the code does, and behavior should stay exactly the same.

CheckColor returns true if either of two directional checks finds a run. It calls the helper once with offsets (-1, 0) and once with (0, -1). The helper takes a cell plus a dx/dy step and looks at same-colored chips along that direction, so it is really a run check. The "2" suffix hides that. I'll rename it after that purpose and update both call sites in CheckColor. If anything else calls it, that still needs a look. A search across the project should settle it.

The larger trap is in the board update after a swipe. The flag starts true and is cleared to false the first time a cell carries MatchState.Delete. If it stays true, UserInteractive is turned back on. Otherwise AfterAnimation is set to FallDownChips. The comment above it already describes the flag as "stays true only while nothing is deleted", but the name anyMatches says the opposite. I'll rename it to noMatches and keep its starting value, the place where it is cleared, and the branch exactly as they are, so the logic does not change. This is a pure rename, so a test only needs to pin the existing behavior. A board with no deletions should give input back. A board with at least one deleted cell should go on to the fall-down step.